On Mono/Linux, communication service templates are not located reliably. The template directory is built from the wrong base folder and forced to lowercase, which breaks on case-sensitive file systems. Controllers should resolve and store the real case-preserved relative service path, Jet32STX/Jet32STX.xml, on every platform.

Today TemplateValueMgr derives its program directory from the current process's main module. Under Mono that module is the runtime, not our application, so the comm-service and display template directories point at the wrong place. It also lowercases both directories. That is harmless on Windows but breaks lookups on a case-sensitive file system. I'll base the directory on JVSpecialFolder.BinPath and stop lowercasing. I won't patch up casing later, because the real folder name has to survive for paths to resolve. As a result, the relative service IDs we compute and persist carry the actual folder name, Jet32STX.

The tests need to follow. The workspace reload test currently expects Path.Combine("Jet32", "Jet32STX.xml") as the controller service ID. It should expect Path.Combine("Jet32STX", "Jet32STX.xml"), still built with Path.Combine so the separator matches the host. The controller-item and comm-service-template tests get the same new expectation. The startup test should check that the default value manager actually returns a template value, not just that it exists. That proves the template directory resolves.